The virtual method on the database object classes that reports whether an object is a generic DbObject, a column or a table is named Hello(). That name says nothing about its purpose, so callers that test it are hard to read. Rename it so the name describes what it returns.

DbObject declares a virtual Hello() that returns "DbObject". The column class overrides it to return "COLUMN", and the table class overrides it to return "TABLE". Its doc comment says it exists because isinstance-style checks can't be used, so it is really a type-flag accessor. Callers such as the tree-node handler check whether Hello() equals "COLUMN" before moving up to the parent node. That reads like a greeting, not a type test. I'll rename it GetTypeFlag() and leave the return strings exactly as they are. Callers compare against those literals, so changing the values would break them.

A rename of a virtual method has to reach every override and every call site. Otherwise an override leaves the build with nothing to override, and a call to the old name fails to compile. That covers the DbObject, column and table classes here, the node-selection caller, and the table override in the generator wizard project. Other callers and subclasses across the solution probably exist and still need a look. A test should confirm that each class still returns "DbObject", "COLUMN" or "TABLE" through the new name, and that selecting a column node still resolves to its parent table node.